The test helpers open a fresh database connection every time a test asks for the main connection, even though it is meant to be opened once, as the program does. The check that each option's label and controls show their own non-empty help text lives only inside the cash-register tests. Other forms need the same check. Tests should share one connection and be able to run the help-text check on any form.

Right now Conexion in Ayudas just returns ConexionNet.AbrirConexion() on each call. So every test that touches the database opens a new connection, which does not match the doc comment saying it is the program's main connection. I am keeping a private module-level field and opening it lazily on first use, so all tests share it. The lazy approach means nothing opens until a test needs it. I have not checked whether anything in the suite closes that connection. A closed shared connection would break later tests, so that still needs a look.

The help-text check is written inline in CajaTests.CadaEtiquetaMuestraLaAyudaDeSuOpcion, together with a private Buscar. I am moving Buscar into the module as public and lifting the loop into ComprobarAyudas. It takes the form, the help TextBox and the groups as a ParamArray of space-separated control names. For each group it clears the box before hovering over each control, and asserts that exactly one distinct non-empty text appears. At the end it asserts that all groups' texts are distinct. Passing the TextBox in keeps the helper independent of frmPermisosCaja's txtHelp. CajaTests must drop its own Buscar and call the helper with the same groups. The existing test should keep passing and pins the behaviour. Buscar uses Single, so a missing or duplicated name fails loudly, which is what I want.